Submitting a web order trusts the ship-to and customer carried on the order. Any ShipToID is accepted, so an order can be placed against a location that does not belong to the signed-in customer. The quote's customer comes from the order's CustomerID, or from the ship-to when that is empty, instead of from the session. A master customer needs to order for its own locations, but nothing checks that a ship-to is one of them. Orders should always belong to the session's customer and ship only to that customer or its locations. Other ship-tos should be refused with a clear error.

Today `Save` picks `iShipToID` as `ShipToID` when it is positive, otherwise the session's customer. It inserts into SOQuotes selecting `c.CustomerID` from ARCustomers where `c.CustomerID = [@CustomerID]`, and binds `@CustomerID` to `CustomerID ?? iShipToID`. The quote's customer therefore comes from the model's `CustomerID` property, falling back to the ship-to. Its currency comes from that customer's bill-to. The ship-to is written straight from the parameter and is never checked. Any customer ID that arrives on the order is accepted, whether as ship-to or as customer.

The root cause is that the model is treated as the authority on who is ordering. The session is the real authority. I want the quote's CustomerID always bound to `Environment.Session.CustomerID`. The ship-to must be the session customer itself or a location whose `MasterCustomerID` is the session customer. The query drives off the ship-to row: `c.CustomerID` becomes the ShipToID, and the currency comes from the ship-to's bill-to through `COALESCE(c.BillToID, c.CustomerID)`. That makes the currency follow where the goods go and who pays for them. I'll update the summary comment on `Save` to say this.

I could fold the ownership condition into the INSERT's WHERE clause. A bad ship-to would then insert nothing and fail silently, or surface later as a confusing reload. Instead, I'll check first with a COUNT over ARCustomers, using `CustomerID = [@ShipToID] AND [@CustomerID] IN (CustomerID, MasterCustomerID)`. If the count is zero, I'll throw an `ApplicationException` saying the order can't ship to that customer. The check runs before `BeginTrans`, so a refused order never opens a transaction or consumes a counter value from `GetCounter`. The same `sql` variable can be reused for the insert afterwards.

The new-order path in the constructor needs the same currency rule. For id 0 it currently reads `CurrencyID` from the session customer's own row. The saved quote would then take the bill-to's currency, so what the user sees before submitting could differ from what is stored. I'll join the customer to its bill-to there and return `b.CurrencyID`, keeping the ship-to fields from the customer row. I'll also reword the doc comment on `CustomerID`, since it no longer falls back to the ship-to when empty.

A few edge cases need care. A `ShipToID` of 0 or below resolves to the session customer, which always satisfies the check because the first member of the IN list matches. A customer that is no location's `MasterCustomerID` can only ship to itself. A location with its own `BillToID` gets that bill-to's currency, and one without uses its own. Whether the check passes depends on whether the ship-to is the session customer or has it as master. It is not tied to whether the session has switched into a location view through `Customer.ChangeLocation`.

The test for refused orders should pin both directions. Before the session acts as master, saving with `ShipToID = 41402` must throw `ApplicationException`. After `Customer.ChangeLocation(41401, true)`, saving for location 41403 must succeed. The reloaded order should then carry that location's name as `ShipToName`. That test's name should change to say the master both sees and orders for its locations. Saving now adds quotes to the seeded data, so I still need to check the other list and search assertions in that test class and adjust any that depend on exact order numbers.